The form that shows stock, sheet, piece and trim data no longer builds. Every check of the TIPO_VIS display setting fails to compile. The form also imports namespaces that the project does not resolve, and sibling files in the same project have their own build errors. I want the project to compile again with the form behaving as before. A TIPO_VIS of 0 should show stored lengths without the Riduci scaling, and any other value should apply it. Until this is fixed the application cannot be built or shipped.

This form fills its text boxes and tree from the stock and order XML. For MaxTravX, MaxTravY, the four RifilX/RifilY trims, MinDistance, sheet DimX/DimY and piece DimX/DimY, it reads the stored value and divides it by 10. If the first entry of the TIPO_VIS configuration setting is not 0, it also multiplies by Riduci. It then passes the result to UTILITY.ConvDaMM, using the unit that GetValueFromHashParameter picks for TIPO_VIS. The scaling test is written as Convert.ToInt32(_Global.CFGParameters["TIPO_VIS"][0]) != 0 everywhere it appears.

That expression is why the build breaks. CFGParameters is probably a non-generic Hashtable, so its indexer returns object, and C# will not apply a second indexer to an object. The value stored under TIPO_VIS appears to be a list of entries, and the intent is clearly to read its first entry. So I cast the looked-up value to ArrayList before indexing it. That needs System.Collections imported. I could write a small helper or pull the value out once into a local. But the checks are scattered across several methods, and the cast keeps each one a direct, readable replacement with no change to the surrounding flow. I'm not widening this into a refactor.

The usings for VALLEREL.Global, VALLEREL.XML and VALLEREL.Prototype also have to go. Those namespaces don't resolve, and _Global, XMLStock, XMLOrders and the other names the form uses must come from the VALLEREL namespace itself or from the remaining imports. I still need to confirm each of them resolves once the usings are gone. DLL_UTILITY and PRITENO_SAGOME stay.

The same build effort touches other files. A designer partial declares `components` a second time, so that duplicate field comes out. Unused or unresolvable usings (STRUCT, VETRO, MESSAGE, UTILITY, GLOBAL, DrawSheet, QuadrotticEquation, DXFExt) are dropped from another file. The nested TipiPezzi/Piece serialization classes are removed from a form. I should check nothing still refers to those classes under that nested path. The interop algorithm enum gains a GENETICO member after OPTISTRATO, so any switch over that enum may need a look.

There are some edge cases to think about. If TIPO_VIS is ever stored as something other than an ArrayList, the cast throws InvalidCastException where the old code simply would not compile. If the list is empty, indexing [0] throws. I also want to check the element type. If it is a string such as "0", Convert.ToInt32 parses it as intended. If it were a char, Convert.ToInt32 would return its character code, and the != 0 test would always be true. The existing comment says only the first character of the setting is tested while the whole value picks the unit. That matches reading the first entry, but I should confirm how the configuration loader fills it.

For tests, the first bar is that the project compiles. Beyond that, I'd load a stock file with TIPO_VIS set to 0 and confirm the fields show the stored value divided by 10 with no Riduci factor. Then I'd set TIPO_VIS to a non-zero value and confirm the Riduci scaling appears. For example, a stored 25000 should become 2500, then be scaled by Riduci before ConvDaMM. The sheet preview branch that computes parBx and parBy should get the same check for both settings.